This persistence class still carries a long block of using directives for namespaces it no longer needs: table definitions, several importers, CSV, export, label and integration entities. While the shared types are being reorganised, these stale imports break the build or hide which namespaces the class really depends on. I want the imports trimmed to what the class actually uses. The file must keep compiling, and every behaviour, including the duplicate scale-code check for transceivers, must stay exactly the same.

The class imports TabelasMGV, ImportacaoPlu9091, Entidades, Csv, Entidades.Exportacao, Entidades.TOs.Etiqueta, ImportacaoBalanca and Entidades.TOs.Integracao. The other persistence classes I am touching now get their TOs from Alnolor.MGV7.Comuns.TOs and their table objects through a static import of BD_SQL.Tabela. So these directives look like leftovers, and I will drop them. I keep Comuns, Enums, Exceptions, InterfaceNegocio, TOs, Utils, the Exportacao and Importacao namespaces, EntidadesImportacao, the logger, Componentes, Linq, Concurrent and Json.Linq.

The one place that names a type directly is ExisteTransceptorComMesmoCodigoBalanca, which declares its result as List<TransceptoresTO>. I will switch that local to var. The method then no longer depends on which namespace TransceptoresTO lives in, which is probably the reason it would otherwise pull in one of the removed imports. I still need to check one thing: var takes the declared return type of TransceptoresNegocio.SelecionaTOs. If that returns a base-typed list, the loop variable's members would change and the loop body might stop compiling. If it already returns the transceiver list, nothing changes. My main test is a clean build with each removed using really gone. Beyond that, a check should confirm that a duplicate scale code is still detected the same way as before.